In the NPC dialogue's prison-recruitment flow, the local variables that carry the prisoner's spoken reply are named as if they were "proof". That name misleads anyone reading or maintaining the dialogue code. They should be renamed to reflect that they hold reply text, with behaviour unchanged.

When the subject is held by the player, the dialogue calls PrisonRecruitment.Begin with partner and gets a text back through an out parameter. If Begin fails, that text goes to Add(false, ...) as the prisoner's line. The existing comment already says the text is shown as the prisoner's reply. Later, PrisonRecruitment.Finish returns a bool for conversion and another out text, which is also passed to Add(false, ...) before the stage moves to Topics or PrisonDenied. The locals are called prisonProof and proof, which suggests evidence or a check result rather than dialogue text. I'll rename them to prisonReply and reply so the names match the comment and how the value is used.

This is a local rename only. The signatures of Begin and Finish stay as they are, and the control flow and stage transitions do not change. Each renamed out variable is declared inline and used only in the Add call that follows, so nothing else in the file needs editing. Existing dialogue tests should pass without changes.